The sloshing and acceleration code in this file carries casts and qualifiers that add nothing: explicit conversions of values that are probably already double-precision vectors, a cast to double on an argument the compiler would widen anyway, and one fully namespaced Unity vector type where the short name is used elsewhere. They clutter the physics math and suggest conversions that do not happen. I want these spots written plainly, with the same results frame for frame.

In the per-step update, the radial vector from the body's centre is built as com minus body.position, with body.position explicitly cast to Vector3d. The vessel acceleration gets the same cast. The same cast appears when the normalized radial direction is built in the later per-part routine. Those members are probably already Vector3d, so the cast is probably an identity conversion that only suggests a change of precision. I should confirm their declared types before dropping it, because a float Vector3 source would behave differently without the cast. In the per-tank natural frequency, tankG wraps System.Math.Abs(effL.y) in a cast to double. effL is a UnityEngine Vector3, so the Abs result is a float. Passed with the literal 0.1, it still binds to the double overload of Max through implicit widening, so the value is the same without the cast.

The last one is comF, declared as UnityEngine.Vector3 while effL nearby uses bare Vector3. That means the short name already resolves to the Unity type in this file, and a using directive or alias probably provides it. Dropping the qualifier makes the declarations consistent. I am not adding helper conversions in VecUtil or changing any signatures. The goal is only to strip noise the compiler ignores, so VecUtil.F and VecUtil.D stay exactly as they are.

Nothing else should need to change. To check it, the project should build with no new warnings or ambiguity errors, especially around the Max overload. A regression check should pin down that VesselAccel, SensedAccel, the per-tank ωn including the 0.1 free-fall floor, and the net per-part force are unchanged for a recorded flight sequence.